When a transfer completes, files that failed earlier are meant to be retried right away, together with the next file. Today they are moved back into the queue without being marked as queued again, so they do not actually go out with the next file; they wait for the 10 s retry timer. Separately, a finished upload reports its progress as 100, while progress is a fraction everywhere else, so a completed file looks wrong. A failed file should go out as soon as another transfer succeeds, and a sent file should show full progress. Tests should cover both.

In the queue, the two places that put failed items back behave differently. When the queue runs empty, each item in FailedQueue is set to Queued before it moves back into Queue. After a completed transfer, the items are only appended to Queue and FailedQueue is cleared; their state is left as it was. SendInternal requires Queued, so those items probably sit unsent until the empty-queue path runs on the retry timer. I want one private helper that sets Queued and moves the items, called from both places with the lock on Queue held. Copying the state reset into the second place would leave two copies that can drift apart again.

Send also blocks the caller on SendTask.Wait() until any earlier loop has finished. Awaiting SendTask gives the same ordering before TryConnect without holding the caller's thread, which matters once a second file is queued while the first loop is still winding down. The cost is async void, so I need to check that TryConnect cannot throw into nothing. In UploadItem, _UploadProgress is set to 100 on success, and the comment there already points out the mismatch. It should be 1.

For the tests, the new case needs exactly the setup the resume test already has: hook Service.Requested, stop the queue at the third DoUpload chunk, wait for SendingFault, and await Stop. I pull that setup into a shared helper on the test class. The counter becomes a field, because the resume test sets it to 100 afterwards and counts the chunks sent after resuming. I make the class partial so the new test can live in its own file.

The hook stays subscribed for the whole test, so the next file's chunks also add to the count. Stop only fires when the counter equals 3, though, so it cannot fire a second time. The new test queues the failed file, then a second file at half size. It waits until the queue is no longer active, then checks that the state is Idle, that both items are Sent, and that the failed file's stored bytes match the original. The existing all-sent check also gets an assertion that UploadProgress equals 1.